In the inspection scene, pausing and then resuming brings the game back at full speed instead of the scene's half speed. The game also runs one day longer than configured in both scenes. After a game ends, time scale should be normal again on restart.

In this manager, Start sets Time.timeScale to 0.5 so days pass at half rate. The pause toggle, though, resumes by setting the scale to 1, so after any pause the inspection scene runs at full speed. The existing comment even admits this. The fix is to resume to 0.5 here, matching Start. The end check uses numOfDaysPassed > numOfDaysPerGame, so the game ends only after one extra rollover. The comment says it must match the main GameManagerScript, so both move to >= together.

Game-over freezes the scale at 0, and the reset block that zeroes dayTimePassed and sets timeInDay to 30 doesn't restore it. Tests currently set timeScale = 1 by hand after escaping to the menu. I'll set Time.timeScale = 1 in that reset in both managers. Tests should check that the game is not over at "4 / 5" and is over at "5 / 5", and that the menu comes back with the scale at 1.